Some Baseview code no longer compiles against the regenerated enums. In the troop and card lookups, a troop-stat key and a card's MercenaryType are passed where the other enum type is now expected. These calls need to build again, and each lookup must keep fetching the same troop or card it fetched before.

In this file, the loop over troop stats passes troopStat.Key straight to _playerInventory.GetCard. Elsewhere, card.MercenaryType goes straight to _armyProvider.GetTroopStat. Both used to work because the values were already the type each API wanted. After the enum regeneration, GetCard takes an ItemTypeEnum and GetTroopStat takes a TroopTypeEnum, so those implicit matches are gone. A related file handles the same mismatch by casting MercenaryType to ItemTypeEnum for GetCard. Related files also switch to renamed members such as ItemTypeEnum.Gold and TroopTypeEnum.SentryUnit. I'll use explicit casts here as well, because changing the provider signatures would touch many more files.

A plain enum cast only works if the troop values have the same numeric value in both enums. That is probably true, but I still need to check it in the generated definitions. A test should look up a few troop types through both paths and confirm that the card and troop stat returned match the ones from before the change.